Opening an order in the order editor fails when the order has no selected payment method, once the order is in a state such as processing or cancelled. Such orders exist and should open normally, just without the payment-revocation handling.

When the order's inner state is PROCESSING or CANCELLED (among the states checked), the editor reads ActualItemObject.SelectedPaymentMethod.IsAccepted straight away, with no null check. An order with no chosen payment method therefore throws a NullReferenceException before the editor is ready. The snapshot class that copies the order's selected delivery and payment data has the same assumption. It is moving to null-conditional reads that leave zeros and a null shipping code, so this path needs the same guard. Otherwise the editor still breaks.

I add a null check to the existing condition. Without a selected payment method there is nothing accepted to revoke, so skipping the block is correct. The inner PM != null check already covers a method without a PaymentMethod. Other uses of SelectedPaymentMethod in this editor probably need a look too. A test should open every order in the list, including ones with no selected delivery or payment method. It should step through them and check that the editor shows each order's data without throwing.